On a gun whose magazine is an internal tube, such as a shotgun, the well acts as a loading port. Today a shell held to that port and pushed inward does not load, so the tube cannot be fed one round at a time. A hand-held shell pushed along the port's way in should slide in, lock, and count as a loaded shell, the way a real shotgun takes rounds.

When the pistol's well holds an internal magazine (the gun has `internalMagazine` set and its `MagazineState` points at tube data), the socket becomes a loading port for single shells. A shell carried by hand into that port probably does not engage today: the insertion path likely expects a full magazine dropped in along the normal well axis, or only handles loose rounds, so nothing gets locked. What I want is for a held shell, oriented with its plug's +X along the port's inward direction, to slide along `port.right` into the socket. Once it passes the click depth, the plug should lock (`Socket.LockedPlug` becomes the shell's `magazinePlug`) and `Stats.Shells` should go up by exactly one. I key on the port's own axis rather than a world direction because the port's rotation follows the gun.

The test needs to be precise. It sets up a 6-round tube, raises a level load so the mod picks up the new magazine state, then moves the shell from outside the port (+0.1 along `port.right`) to past it (-0.08). It asserts a single increment, so a shell pushed in over several frames must not be counted twice. Teardown clears the internal magazine and reloads the "Test" level so later tests see a normal pistol. The other parts of the change, the port detection and the slide-and-lock path, still need a look to confirm the plug offset and the click depth.